Two event handlers in the ATKcalc form have a stray "_1" suffix: the ranker-bonus checkbox handler and the pot-percentage value handler. The names are noisy and don't match the other handlers. Rename them to the normal control_event form, keeping the same wiring and behavior.

Right now the designer wires Special_flg.CheckedChanged to Special_flg_CheckedChanged_1 and Pot_per.ValueChanged to Pot_per_ValueChanged_1. The form's code file defines the methods under those same suffixed names. The suffix gives no information, and it hints that a handler with the plain name might exist or once existed. That makes the code harder to read and easy to wire to the wrong method.

I'll drop the suffix in both places at once: the method definitions in the form's code file and the subscriptions in the designer file. If only one side changes, the build breaks. I'll keep the handler bodies as they are, so Pot_per still sets pot and calls calc(). Before renaming, I need to check that no method with the plain name already exists in the partial class, or the build fails with a duplicate definition. A quick manual check should confirm that toggling the checkbox and changing the number still recalculate.